The book reader has several faults. The next-page command can step past the last available page. Opening a book on its first page can show the wrong page. Decrypted page images fail to load. Rewriting a cached JSON file with shorter content leaves stale bytes behind, so the file no longer parses. Paging, first-page display, image loading and the cache all need to work.

NextPageCmd compares PageNo against _pagesize. That value may not match how many pages the reader actually lists, so the command can request a page beyond the end. The combo list GoComboxItems is what the user navigates, so I bound on PageNo + 1 < GoComboxItems.Count, with a null guard for when the list is not yet built. That check treats PageNo as a zero-based index. When the reader's CurPageNo is 1, ShowFirstPage gets ComboxItems.First().No, which is probably the item's display number rather than an index, so I pass 0 to match.

The decryption path writes through a CryptoStream into memoryStream and calls FlushFinalBlock. That leaves the stream's position at the end, and new Bitmap(memoryStream) then reads from there, finds nothing, and fails. Rewinding the position to 0 before constructing the bitmap fixes it. The cache writer opens the file with FileMode.OpenOrCreate, which does not truncate, so a shorter serialized object leaves old trailing bytes. FileMode.Create truncates existing content. Tests should cover these cases: next-page stops on the last combo item and does nothing when the list is null; a decrypted image loads; and writing shorter JSON over longer JSON yields a file that deserializes.